Interactables only highlight when something explicitly turns the highlight on or off, so the highlight can drift out of step with whether the player is actually within reach. Interactables should expose an in-reach state that keeps highlighting in sync and avoids redundant toggles.

In this interactables class there is a SetHighlighted method, and CanShowContextInfo gates context info on the component still existing. Nothing records whether the player is currently in reach, so callers flip the highlight directly. They cannot cheaply tell if it is already on, and repeated calls re-run the highlight work. I want one piece of state, Activated, that owns this. Its setter returns early when the value is unchanged and otherwise stores it and calls SetHighlighted. That way "highlighted exactly while activated" holds as long as nothing else calls SetHighlighted. I'm keeping a backing field, _activated, rather than an auto-property so the guard can compare against it. The socket class gets a matching Hovering property with a HoveringChanged event, following the same pattern.

Callers that currently call SetHighlighted directly, probably in the player's interaction or reach logic, still need a look and should switch to setting Activated. One edge case is an object destroyed while activated. The setter on a destroyed component would still call SetHighlighted, so that path needs checking. A test should confirm that setting true twice highlights once, and that setting false un-highlights.